The shared infrastructure enums have been reworked. The old deploy types (server application, POS, Windows, SaaS) are collapsed into a merchant-side vs cloud split. The org deploy-model and database-type members have new names too. The startup task still checks the old members, so it no longer builds against the updated library. Its branches need to mean the same thing under the new model: broadcast, org-setting registration, Kangaroo sync init, auto-login and MQTT listening should run on a merchant-side installation. Without this, a local server would boot without its background services.

Today the startup task gates several pieces on `DeployTypeEnum.ServerApplication`. These are starting the broadcast service, loading the profile setting and registering it through `OrgSettingManager.AddOrgSetting` with `SysDeployModelEnum.SOFTWARE`, initialising the Kangaroo config, the auto-login block that also requires a non-multi-merchant setup with merchant and branch ids, and the MQTT listener, which returns early for anything else. Shutdown stops the broadcast receiver under the same check, but reads `QuokkaStaticConfig.DeployType` instead. The database check logs the SQLite connection string when the type is `DatabaseTypeEnum.SQLITE`. All of these members are gone from the reworked enums, so the file has to move to the new vocabulary.

The deploy-type model is now a two-way split. Elsewhere, checks that used `POS`, `Windows` and `ServerApplication` are being pointed at `DeployTypeEnum.Merchant`, and `SAAS` becomes `Cloud`. So every server-application check here becomes a `Merchant` check. That includes the negated one in front of the MQTT listener, whose comment says only server mode starts MQTT listening. For the org registration, a locally running merchant server matches `SysDeployModelEnum.LocalServerNormal` rather than `CloudOnly`. The install controller uses `CloudOnly` for its path, so the two call sites now deliberately pass different models. The SQLite check just follows the member rename to `Sqlite`.

One thing to keep in mind is that `Merchant` now covers what used to be POS and Windows installs as well. The broadcast, sync and MQTT branches will therefore fire on every merchant-side deployment, not only the old server-application one. I think that is the intent of the consolidation, but it widens behaviour and is worth a look on the POS-style hosts. The shutdown path reads `QuokkaStaticConfig.DeployType` while startup reads `StaticConfig.Settings.DeployType`. The initializer copies the former into the latter, so the two should agree, provided that copy happens before this task runs.

A test should pin down two things. With deploy type `Merchant`, startup starts broadcast and registers the org setting with `LocalServerNormal`, and the MQTT setup gets past its early return. With `Cloud`, none of those happen, and shutdown does not call `BroadcastUtils.StopReceiveBroadcast`. A separate check should confirm that a `Sqlite` database type still produces the "sqlite connection" log line during verification. The remaining references to the old member names across the solution probably also need a sweep so everything builds together.